The document window misbehaves in several ways. When files are dropped or added and the user declines to overwrite one existing item, every remaining item in the batch is skipped silently. Read-only (non-blank) documents still accept drag-and-drop, show the structure menu, and respond to the Delete and Insert keys as if they could be edited. Renaming a file in the list sometimes applies to the wrong entry. Names taken from paths should also come out right for any path form. Editing should be possible only where the document allows it, and batch adds should go on past a refusal.

In the document form, the add-items loop walks over `Paths` and asks before overwriting an existing directory or file. When the user says no, the code does `return`, which leaves the whole method. Every path after the refused one is dropped and no message says so. What's wanted is to skip only that one item, so each of those four refusal branches should `continue` to the next path. I need to check that nothing after the loop must always run, such as closing or resetting the progress form. With `continue` that later code runs again, which is probably better than bailing out early. The item name is built by splitting on backslash and taking the last piece. `System.IO.Path.GetFileName` does this more cleanly and also handles forward slashes. I'll make the same change in the main form, which has the same split pattern.

Editing should follow `BlankFile`. At the point where `BlankFile` is decided, I'll set `AllowDrop` on both `tvTree` and `lvFiles`, and set the visibility of `miStructure`. That way a document that can't be edited neither accepts drops nor shows the structure menu. The shortcuts in `tvTree_KeyDown` also ignore this today: Delete calls `DeleteSelected` and Insert calls `NewFolder` no matter what. Both branches need `&& BlankFile`. Gating at these entry points is simpler than guarding inside `DeleteSelected` and `NewFolder`. Those methods may be reached from other menu items, though, so I should still check that they can't be called on a read-only document.

The label-edit handlers read `lvFiles.SelectedItems[0].Tag`. The item being edited is not always the first selected one, and there may be no selected item at all, which would throw. `e.Item` in the event args gives the index of the edited item, so `lvFiles.Items[e.Item]` is the right item in both `BeforeLabelEdit` and `AfterLabelEdit`. The `AllowModify` check then applies to the file actually being renamed.

Tests should cover these cases. First, a batch of three items where the user declines to overwrite the middle one; the first and third must still be added. Second, a non-blank document must reject drops, hide `miStructure`, and ignore the Delete and Insert keys. Third, renaming with several items selected must change only the one being edited. Fourth, a path ending in a folder name must give that name.